The export dialog's private fields have names that hide what they hold. The Exchange version is stored as `exversition`, the login result as `loginUP`, the message-box caption as `baglayicistring`, the server as `SERVER1`, and the Notes database as `notesDocument`. Worst of all, `DestinationStoreName` is backed by `destinationStoreName1`, while `SourceOSTPath` is backed by a field called `destinationStoreName`. This invites someone to wire the wrong value into an export. I want every field named for what it holds, with each property backed by a matching field. Observable behaviour must stay exactly as it is.

Today the class holds the dialog's state in fields whose names range from misspelled to misleading. `exversition` holds the Exchange version text that `LoginExchange` passes to `SwitchExchangeVersion`. `loginUP` is the flag that `LoginThread` sets from `LoginExchange` and that the button handler checks after `ConnectExchange` returns. `baglayicistring` is only ever the caption "NSF Export" for the validation and login-failure message boxes. `SERVER1` backs the `SERVER` property. `notesDocument` is typed `NotesDatabase` and backs the `database` property, so its name suggests the wrong kind of object.

The real hazard is the store-name pair. `DestinationStoreName` reads and writes `destinationStoreName1`, while `SourceOSTPath` reads and writes `destinationStoreName`. The existing doc comment even has to spell out this crossover. The values are kept apart correctly today. Still, anyone writing new code who reaches for `this.destinationStoreName` expecting the destination would silently get the source OST path. So this is about naming rather than a behaviour bug, and I want to fix it before it turns into one.

I'll rename each field for its content: `exchangeVersion`, `loggedIn`, `messageCaption`, `server` and `notesDatabase`. I'll also rename the `ConnectExchange` parameter `exversition` to `exchangeVersion`. That keeps the `this.exchangeVersion = exchangeVersion` assignment obvious. For the store names, `DestinationStoreName` should own `destinationStoreName`, and `SourceOSTPath` gets its own `sourceOSTPath` field.

I considered a simpler option: just swapping the doc comment, or turning both into auto-properties. I'm keeping explicit backing fields because the rest of the class uses that style throughout. Swapping the comment alone would leave the trap in place. I'm deliberately leaving the user-facing strings alone, typos like "eneter" included, so that nothing visible changes.

The main risk is that `destinationStoreName` keeps its name but changes meaning. Any place elsewhere in this large file that reads `this.destinationStoreName` directly currently gets the source OST path. After the rename it would get the destination store name. Before settling, I need to search the whole file for direct uses of both old store fields. Any such use should go through the property, or point at whichever new field matches its original meaning. The new doc comment on `SourceOSTPath` will say nothing in the dialog reads it, so I need to confirm that by the same search rather than assume it. The same goes for the other renamed fields. Every remaining use of `loginUP`, `baglayicistring`, `exversition`, `SERVER1` and `notesDocument` in the rest of the file has to be updated, and the compiler will catch any I miss. The comments on `ConnectExchange` and `LoginThread` mention `loginUP` by name, so they need to say `loggedIn` instead.

A test should pin down that the two store properties stay independent. Setting `DestinationStoreName` must not change `SourceOSTPath`, and the reverse must hold too. Each should read back exactly what was written to it. `SERVER` and `database` should likewise round-trip their values. For login, a failed connection should still leave `loggedIn` false after `ConnectExchange` returns, so the handler shows the "Username or password are incorrect." message under the "NSF Export" caption. That confirms the caption field kept its value through the rename.